The logging test for a mock logger is skipped because ConfigureDevice reports failure, so logging never starts. The test should check configuration through the call that reports real progress, so that the remaining failure is stated accurately and the skip reason stays honest.

Right now ConfiguredLoggerLogsUntilStopped awaits connected.ConfigureDevice() and asserts it returns true. It is skipped because that call reports failure on a mock logger. The sibling tests (ConfigureTests and the readout helper) are moving to the Device-level ConfigureDevice(null). That overload returns a progress status whose ProgressState can be compared to ConfigurationProgressStatus.PROGRESS_STATE.FINISHED. It probably reflects what configuration actually did better than the boolean wrapper. I'll do the same here: cast connected to LorraVex.Devices.Device and assert FINISHED. Passing null means no progress callback, which the other tests already do.

With configuration passing in ConfigureTests, which is now unskipped, the failure in this test moves further along. A mock logger still does not report IsLogging true after configuring. So the test stays skipped, but the reason should say that. The IsLogging and StopLogging assertions stay as they are, and they are what will pin the behaviour down once it is fixed.